The editor's naming is confusing in several places. The link class's Load and Save call their XML element parameter scene_node even though it is a link element. Scene objects do the same, and several other spots use unclear local names. A method name is misspelled as TranformAroundCenter. The center-handle cross mixes up its x and y sizes. Please clean up these names so the code reads correctly, and fix the cross.

In this link class, Load reads the name, link_1 and link_2 attributes and the position child from an XmlElement called scene_node. Save writes the same things back to that element, adding a new position element created through OwnerDocument. The element is not a scene node. It is the link's own element, so the name misleads anyone who looks at this code next to the scene's load code. I'm renaming the parameter to link_node in both methods. Nothing about behaviour changes: the same attributes are read and written in the same order, and Load still sets the fields directly, so loading does not mark the scene changed. The coordinate culture note stays as it is. A rename is enough here. Splitting the serialisation out would be more churn than the problem calls for.

The same cleanup runs through the rest of the editor. SceneObject's Load and Save take obj_node, and its backing field becomes m_name. TranformAroundCenter becomes TransformAroundCenter, which means updating the caller in the form and the test that uses it. The clone loop and the outline-drawing locals get clearer names. The center cross should use cross_point_size_x for the horizontal arm and cross_point_size_y for the vertical one. Existing round-trip tests of link Load/Save should still pass unchanged. A test worth keeping saves a link and reloads it, checking that name, both link ends and position come back equal.